The metrics that describe a measured line of text carry misleading names. The total width of the pieces is exposed as `Height`. The upper and lower extents are swapped between `Top` and `Bottom`. Two maxima sit under `Left` and `Right`. Paragraph layout reads correctly only by accident of the mix-up, which makes it easy to break. The names should say what they hold, and layout results must stay exactly as they are.

In `LineCollection`, `Height` sums `m.Width` across the pieces. `Bottom` holds the minimum ascent, widened upward, which is the top edge. `Top` holds the maximum descent, widened downward, which is the bottom edge. `Left` and `Right` hold the largest height and the largest line height. `ParagraphNode` compensates for this. It takes line height as `line.Top - line.Bottom`, the baseline as `y - line.Bottom`, and the paragraph width and alignment offsets from `line.Height`. The numbers come out right, but every call site reads as wrong.

I'll rename the members in `LineCollection`. `Top` becomes the upper extent, which is negative above the baseline with y growing down. `Bottom` becomes the lower extent, and `Width` is the summed width. `MaxHeight` and `MaxLineHeight` replace the two maxima. Then I'll update `ParagraphNode` to match. Line height becomes `Bottom - Top`, the baseline `y - Top`, and segment `Offset` becomes `line.Top`. Width, centre and right alignment use `line.Width`. The line-fitting check in the measuring loop changes the same way.

Only names change, not the arithmetic. The widening by half of `MaxLineHeight - MaxHeight` on each side stays as it is. Any other users of the old names, especially `Left` and `Right`, still need a look so they map to the right new member. A test should pin down that output is unchanged. That covers measured paragraph size, x offsets for center and right alignment, segment `Offset` and `Size`, and where lines stop when the available height runs out.